The FontStyle class exposes its row-height setting under the misspelled name "Heght", in its property, backing field, and constructor/SetAllValue parameters. Callers have to type the typo. It should read "Height" everywhere so the API is readable and discoverable.

FontStyle stores the row height (commented as 行高) in a private field _Heght behind a public property Heght. The three-argument constructor and the three-argument SetAllValue take a parameter named heght and assign it to that property. The need here is plain naming: the misspelling leaks into every caller. I'm fixing it by renaming the field, the property and the parameters to Height, with no behaviour change.

I'm not keeping a deprecated Heght alias beside the new property. That would preserve source compatibility, but it would keep the typo alive, and the project is small. The cost is that every reader of the property has to move to the new name. One place I know of is the code that applies a FontStyle to a range: it checks fs.Heght > 0 before setting RowHeight. It needs the same update. The rest of the project still needs a search for remaining Heght uses, including named-argument calls that would break.

A test should build a FontStyle with a positive height and check that applying it sets RowHeight. A zero height should leave RowHeight unchanged.